The path analysis tests only prove that some error panel becomes active after "Record a new path" is pressed without a Time and Motion licence. They do not show that the licence error is what appears, that no licence was checked out, or that the recording page stays closed. The straight-line (orthogonal) animation button is not covered at all. The scene setup also builds its own layout menu row, which does not match how the menu is really wired. I want the refusal to be tested precisely for both buttons, on a scene that looks like the real menu.

At the moment `CreateScene` creates a fresh `MenuRowLayoutManage` called "LayoutRow". It adds a `UnityEngine.UI.Toggle` to each of its `InteractionMenuToggle` children that lacks one, initialises each toggle, and then calls `row.Initialise()`. `P10_RecordPathsRefusedWithoutLicence` presses the record button and waits until `panel.ErrorPanel.gameObject.activeSelf` is true. That condition is weak. It says nothing about why the panel opened. If the panel is already active, or is shown for an unrelated reason, the wait ends straight away and the test passes without anything having been checked.

The setup probably clashes with the rest of the wiring as well. The layout menu row appears to exist already as `MenuRowLayoutManage.Instance` by the time this code runs, so a second row built here is not the one the menu uses. I'll walk the toggles of `MenuRowLayoutManage.Instance` and drop the separate row and its `Initialise` call. The menu prefab gives each toggle both a `Toggle` and a `CanvasGroup`, so I'll add both. I'll also skip any toggle that already has a `Toggle`, so the same object is never patched twice.

These toggles have most likely already run `Initialise` once during wiring, before their components existed. If so, calling `Initialise` again would do nothing and they would keep their empty state. To let the second call pick up the new components, I'll use reflection to set `InteractionMenuSelectable`'s private `_hasInitialised` back to false first. I'd rather not reach into a private field, but changing the production class only to suit this setup would be worse. This keeps the workaround inside the test.

For P10, I'll first assert that the manager is `PathAnalysisManager.Instance` and that `TMLicenseManager.HasCheckedOutTimeAndMotionLicense` starts out false. After pressing the button, I'll wait on the error panel's `_titleText` becoming non-empty rather than on the panel's active flag, because the title is only set when the error is actually displayed. Then I'll assert that the title is "Time and Motion License" and that the panel is active in the hierarchy. I'm using `activeInHierarchy` rather than `activeSelf` because an active panel under an inactive parent would not be visible. I'll also assert that the licence is still not checked out and that `_startRecordingPage` is inactive, so the test proves the recording page never opened.

I'll add a parallel test for `OnEnterOrthogonalAnimationModeButtonPressed`. It creates and initialises an `OrthogonalAnimationManager` and checks that it is the singleton instance. This button reports through the interaction menu's error display rather than the panel's own error panel, so I'll read `_titleText` from `InteractionMenuManager.Instance.ErrorDisplayInterface` and wait on that. The test then asserts that the title is "Time and Motion License", that the display is active, that `InOrthogonalAnimationMode` is false, and that `OrthogonalAnimationState` is `NotInOrthogAnimMode`. Both tests rely on the test service refusing the licence request, and I still need to confirm that the wiring sets up the menu's error display for this scene.